Two script-engine problems need fixing. If StopScript runs while a WAITSIGNAL is checking its signal, the check can fail partway, because the stop clears the signals between the lookup and the read. Also, a ScriptSignal handler cannot stop its own script: StopScript runs on the script thread and then tries to wait for that same thread to end. Stopping a script must work from anywhere, including its own signal handler. A later StartScript must still work. The tests should cover both cases and should not fail when a late callback touches an already-disposed wait handle during teardown.

Today WAITSIGNAL spins while ScriptRunning is true. On each pass it checks ContainsKey(SignalID), reads Signals[SignalID], and then writes false to take the signal. StopScript sets ScriptRunning to false and calls Signals.Clear(). If the clear falls between the ContainsKey and the indexer read, the read probably throws for a missing key. The separate check and write also let two waiters both see true before either one clears it. Signals already supports TryUpdate, so TryUpdate(SignalID, false, true) takes the signal and clears it in one step. That covers the race with StopScript and also means each SIGNAL frees exactly one WAITSIGNAL. I prefer this to adding a lock around Signals, which StopScript and the send path would also have to take.

The second problem is in StopScript. When ScriptEngineThread is non-null, it waits for the script thread to finish. The ScriptSignal event is raised from the script thread, so a handler that calls c.StopScript() would wait on itself. I will skip the wait when ScriptEngineThread is Thread.CurrentThread and keep the reference. ScriptRunning is already false, so the thread leaves its loop after the current command and SETDOUT never runs. A later StopScript or StartScript from another thread still finds the reference and waits for the thread to end properly.

For the tests, the existing stop test loads a single "WAITSIGNAL 1" before the SETDOUT and stops once, which never hits the race. I will run ten rounds with two WAITSIGNALs. Each round sends one signal, sleeps briefly, and stops, so the second wait is spinning while the clear happens. After the loop, a final signal must not make SETDOUT run or produce COMPLETED. A new test has the handler stop the script on SIGNAL 777 and checks that DOUTFUNCTIONS stays 0. It then loads a plain SETDOUT script and confirms that StartScript works again.

There is also teardown order. `using var` objects are disposed in reverse order, so a ManualResetEventSlim declared after the core is disposed first. A late callback from the core could then Set a disposed handle. I will declare signal2 and completed before the core, and do the same for similar handles in the other test classes.